When two mission (Moscow-type) callers are queued, the new mobile call panel that opens after the ring shows the wrong person. It names the next caller in the queue rather than the one who actually rang, and tapping Answer starts that next caller too. The caller who rang never gets through, and the player talks to someone unexpected. The panel should name the caller who rang, and answering it should start that caller and no one else.

In StartOperatorCallDelay the alert rings, then OnRejectClick runs before the panel opens. That ordering is deliberate: it rotates the queue and schedules the next ring even while the panel waits. The side effect is that currentCaller already points at the next caller in line. So when the code then calls NewUI.SetCaller(currentCaller.NpcName), it shows the wrong name. NewUI.Answer is wired to OnAnswerClick, which starts currentCaller, so answering starts the wrong caller as well.

I don't want to move OnRejectClick after the panel, because the early rotation and rescheduling are intended behaviour. Instead I'll capture the caller that rang in a new ringingCaller field before OnRejectClick runs, and use it for the panel's name. NewUI.Answer will then bind to a small OnNewUIAnswerClick handler that sets currentCaller back to ringingCaller before calling OnAnswerClick. That keeps the existing answer logic, including AnswerToCallEvent, in one place. The subscribe and unsubscribe in the enable and disable handlers both switch to the new handler so they stay paired. Resetting currentCaller does disturb whatever OnRejectClick had advanced it to. I should still check how the next scheduled ring picks its caller, so that answering doesn't make the same caller ring again.

The test queues two mission-type callers, Zed then Rat. It waits through the ring and asserts that the panel header contains "Zed". It then taps answer and checks that Zed started once and Rat did not start at all. CountingCaller needs an optional type parameter to allow this.